In the CSV bank statement reader, the helper that turns a parsed DateTime into a DateOnly is called Convert. That name says nothing about what it returns, and at a glance it reads like a call to the framework's System.Convert class. Please give it a name that states its purpose, so the date parsing paths read clearly. Parsing behaviour must not change.

Today each date parsing path that parses a DateTime ends in the same helper. That covers the explicit format, the DateFormats loop, and the loose US culture fallback. The helper is an internal static method named Convert. It takes a DateTime, sets the out DateOnly through DateOnly.FromDateTime, and always returns true. Its comment says it keeps the calendar date and drops any time of day. The trouble is the name. An unqualified Convert inside a class looks like System.Convert, so a reader has to stop and check which one is meant. I will rename it to ToDateOnly and leave the signature and body untouched. That way the three call sites read as the step they perform, and nothing about parsing changes.

Because the method is internal rather than private, other code in the assembly may call it. Tests may too, if internals are exposed to them. Before renaming, I need to search the solution for callers and update each one. This is a pure rename, so no new behaviour needs testing. The existing date parsing tests should still pass. If any test calls the helper directly, it should keep showing that a time of day is dropped and that the result is always true.